The local that holds the SMS message body in the scheduled SMS processing routine is called `text`. Next to it sit `assunto`, `proc.Texto` and `SMSMensagemTipo.Texto`, which all use Portuguese. Elsewhere in the business layer, generic local names like `obj` and `num` are being replaced with descriptive Portuguese ones. This routine should follow the same convention, so the body is named consistently with the subject and the template fields. It should send, store and log the same message as before, with no change in behaviour.

Today the agenda processing loop goes through each user from `conjunto.GetAllUsers()` that passes `IsForProcessing`. For each one it copies `SMSMensagemTipo.Texto` and `SMSMensagemTipo.Assunto` into two locals, `text` and `assunto`. When `refSMSMensagemTipo` is non-zero and the template type is not `TipoSMS.Custom`, it runs both through `MessageFlags.GetMessage` with the user and operator. It then assigns them to `proc.Assunto` and `proc.Texto` when `SMSMensagemTipo` is not null, passes them to `SMS.Send`, and writes the body to `ScheduleLog.Log`. The only problem is naming. One English local sits among Portuguese identifiers, and that makes the pairing with `assunto` and `proc.Texto` read worse.

I'm renaming `text` to `texto` at every use: the declaration, the initial assignment, the `GetMessage` call's argument and result, the `proc.Texto` assignment, the `Send` argument and the log argument. I'm not introducing a small helper or struct to bundle subject and body. The routine already handles them as two parallel locals, and the sibling changes are pure renames, so a structural change here would be out of scope. I need to check that `texto` doesn't already exist as a name in the method. In the part of the method I'm working in there are only `refsmsproc`, `proc`, `uts`, `assunto`, `smsl`, `rl` and the loop variable `ut`, but the rest of the method still needs a look.

Behaviour must be identical. The Custom-template branch still skips placeholder substitution. The null-user log label still falls back to "0". The initial empty-string value stays. No test is strictly needed for a rename. If there is one around this routine, it should confirm that the sent and logged body equals the template text with placeholders filled for non-Custom types and unchanged for Custom. Other files get the same kind of rename, but nothing in this file depends on them.